Swipe handling on the camera is wrong. A tap, or a swipe down, turns the camera up. A swipe down never turns it down, and a rightward swipe that also rises does nothing. Each clear swipe should turn the camera its own way, and a tap should do nothing.

In the touch-ended handler, a horizontal delta (posF.x minus posL.x) above 80 turns left. The next branch turns up whenever that delta is above -80. That catches taps, small moves and any vertical swipe that moves less than 80 px sideways, including downward ones. Right only fires when the x delta is -80 or less and the y delta is above -80. The final y-above-80 branch can never be reached, and its body is empty anyway. So down is never handled, and a right swipe that rises by 80 px or more falls through every branch.

I want each branch to test its own axis with an 80 px threshold. A y delta below -80 means up and above 80 means down. An x delta above 80 means left and below -80 means right. Sub-threshold moves then call nothing. The order still sets priority on diagonals: left, then up, then right, then down. The down branch needs to call call_down, and I still need to check that it exists. Tests should pin down several cases. A tap calls nothing. A downward swipe calls down. A pure right swipe calls right. An up-and-right diagonal resolves to up.